The code-graph translation for report extensions reads syntax-node members and options through names that say nothing: the node kind is `boa`, the node id is `bnz`, the detailed-output switch is `bjk`, and the symbol-to-graph-id map on the build context is `boc`. Sibling translators use other names for the same things, such as `nodeType`/`symbol`, `WantGraphVariableSymbols`, `IncludeVariables` and `SymbolCodeGraphIds`. The same concept should carry one clear name in every translator so the code can be read and changed safely. The graph output must not change at all.

This translator walks the child nodes collected for a report extension definition. It switches on each node's kind and writes one edge from the definition node to the child's id. Each edge is written as a StartWriteEdge followed by a StopWriteEdge. Property, Trigger, Procedure, SourceTable (labelled DataSet), RequestPage and Rendering always get an edge. Variable and Labels get one only when the detailing switch is on. Separately, an ExtendsEdgeWriter3 callback, passed to ForEachBaseObject, writes an Extends edge through Typex_CodeGraphWriter.WriteSymbolEdge, using the map on the build context to turn the base symbol into a graph id. None of that logic is wrong. The problem is that it reads `element.boa`, `element.bnz`, `detailingOptions.bjk` and `context.boc`, and nothing in those names tells a reader what they hold. Even the comments have to explain that "boa" is the kind and "bnz" is the id.

The names also differ from the sibling translators, which makes it hard to reason across files. One of them reads `node.nodeType` and `node.symbol` and gates on `WantGraphVariableSymbols`. Another already uses `node.Id` but gates on `IncludeVariables` and looks symbols up in `SymbolCodeGraphIds`. I want a single vocabulary. The syntax node exposes `Kind` and `Id`, the detailing options expose one `Detail` flag, and the build context exposes its symbol-to-node map as `SymbolNodes`. Once the members themselves carry these names, every translator that touches them has to be updated in the same pass, or the build breaks. That includes this report-extension file, the object translator, the table translator and the page and page-customization translators. Further files probably use the same members and still need a look.

I could add readable wrapper properties and leave the old members in place. That would leave two names for every concept and let new code keep picking the opaque ones. A straight rename of the members is smaller and leaves nothing ambiguous behind. I also want to update the comments here that describe the Variable and Labels gating, so they name the flag they actually test.

The main risk is the detailing flag. Here the `bjk` switch gates Variable and Labels. The table translator gates Variable, Key and FieldGroup edges on `WantGraphVariableSymbols`, and the page translator gates Variable on `IncludeVariables`. Merging these into one `Detail` only preserves behaviour if they really were the same option under different names. That is probably so, since each appears to be the only detail switch its file reads, but I still need to check the options type before I settle on it. If any of them were distinct, collapsing them would silently change which edges appear.

Nothing else here should move. The set of kinds handled stays the same, as do the edge labels, including SourceTable mapping to DataSet. The pairing of StartWriteEdge with StopWriteEdge is unchanged, and the Extends edge still comes from the base symbol supplied by ForEachBaseObject. The F# unit return of null from the callback also stays as it is.

For tests, the strongest check is that the graph built for a workspace with a report extension is identical before and after the rename. That should hold with detailed output both on and off. With detail off, the report extension should have no Variable or Labels edges. With detail on, both should appear. The Extends edge should still point at the graph node of the base report. The same on/off check is worth running for table Key and FieldGroup edges and for page Variable edges, since their flag is the one whose identity I am assuming.